Button hints built by the Hint helper in the host UI don't refresh their button text when a different player takes control of the screen. Each player should see their own button for the action. Right now the text can stay stuck on whatever was filled in first.

Right now Hint adds a TextMeshProUGUI, seeds it with the literal "{0}", and adds a TextHintView with hintText, hintAction and allowNonControllingPlayer. I infer from the symptom that TextHintView formats the "{0}" once. After the first fill the placeholder is gone, so the next player's button can't be substituted back in. That is probably why the hint stops following the controlling player.

Instead of adding re-format logic here, I'll use LocalizedTextHintView. As I understand it, that view keeps its own source text and rebuilds the displayed string on each refresh. I'll set useLocalization to false so the text is just the button and no localization key lookup happens. That means I no longer seed "{0}". I still need to confirm that this view's defaults with localization off really produce only the button.

The serialized field names hintText, hintAction and allowNonControllingPlayer need checking on the new type too. A test should swap the controlling player and assert that the text changes to the second player's button.